EtherCAT UNICODE_STRING values are read and written as single-byte ASCII, the same as VISIBLE_STRING. Unicode strings read from a device come back garbled, and non-ASCII text written to one is corrupted. UNICODE_STRING should be decoded and encoded as UTF-16, two bytes per character. VISIBLE_STRING should keep its current ASCII behaviour, so that string objects on drives are shown and set correctly.

Today both string cases share one branch. On the read side it calls Encoding.ASCII.GetString on bytesDw and trims trailing '\0'. On the write side it calls Encoding.ASCII.GetBytes on value?.ToString() ?? "". That is right for VISIBLE_STRING. A UNICODE_STRING carries UTF-16 data, though, so ASCII decoding turns every zero high byte into a NUL inside the text. Characters above 127 are lost, and writing replaces them with '?'. The fix is to pick the encoding per dataType in each shared case: Encoding.Unicode (UTF-16 little-endian) for UNICODE_STRING, ASCII otherwise. I'll keep one branch rather than split the cases, because the trimming and null handling are identical for both.

TrimEnd('\0') still works after UTF-16 decoding, since a zero code unit decodes to '\0'. An odd byte count is probably possible if the buffer is sized oddly; I'd expect the decoder to substitute a replacement character for the stray trailing byte, and that needs a check. The comments in both places need updating to describe the two encodings. Tests should round-trip a non-ASCII string through UNICODE_STRING and check that two bytes are written per character. They should also decode a NUL-padded UTF-16 buffer, and confirm that VISIBLE_STRING still gives '?' for non-ASCII characters and zero bytes for null.